When a connected unit doesn't offer an oil temperature sensor type (its limit table reports 255 for both the type minimum and maximum), the sensor page hides the type picker. It also leaves the overheat, high and cold temperature rows and their max-gear rows unfilled, so they don't show what the unit has stored. For example, a stored overheat of 130 should read 90, and a high-temperature max gear of 3 should read 3. These rows should load from the unit whether or not the type picker is offered, because users still need to see and adjust those limits.

In the page's build routine, each temperature limit block is nested inside the branch that handles the oil temperature sensor type picker. The closing brace that ends the picker handling comes after the last limit block, not just after the place where oilTemperatureSensorComboBox.IsEnabled is set. That brace sits right before the comment about hiding the cold fields once values are loaded. The blocks cover the overheat, high and cold thresholds and their max-gear counterparts. Because they sit inside that branch, they only run along the path that shows the picker. When the type limits are both 255, which is probably the branch that hides the picker, none of the six steppers get their visibility, range or value set. They keep whatever the XAML gave them.

The cause is scoping, not the limit logic itself. Each block follows the same rule. If Min and Max are both 255, the control is hidden. If they are equal, it is disabled and the range is left alone. Otherwise the device's range is applied before Value. That rule does not depend on the sensor type in any way. So the fix is to close the picker block right after the combo box handling and run the six limit blocks at the outer level, unchanged in content. I could copy the blocks into the hidden-picker branch, or pull them into a helper called from both paths. Copying would double a long and already repetitive stretch of code. A helper is a larger refactor than this bug needs. Moving the blocks keeps the logic identical and makes it run on every build.

The ordering inside each block still matters, and I keep it. The range is set before Value so the Stepper clamps against the device's limits instead of its defaults. The +40 offset stays on the three temperature values and does not apply to the max-gear values. The two cold blocks do not set IsVisible to true in their visible branch, unlike the others. I leave that as it is. The existing comment after these blocks says the later cold-field step runs after the values are loaded, and it still does, because the blocks stay ahead of it.

One edge case is a limit table where a Min and Max are equal but not 255, such as a default zero-filled table. In that case the stepper is enabled false and Value is assigned against the XAML range. A value like 90 only survives if that default range covers it, which it probably does. I should confirm this in the XAML. Another is the picker-visible path. Nothing changes there, because the same code runs in the same order, just one level out.

Nothing else in this file should need to change for this. The behaviour is tied to the page's build. A reload through buildPage gets the fix as well, since the blocks now run on every build.

A test should build the page on the UI thread with the sensor type limits at 255/255, OverheatTemperature 130 and HighTemperatureMaxGear 3. It should then find the overheat and high-temperature max-gear steppers by name and assert they read 90 and 3. That pins down both the offset and the plain gear value when the picker is hidden.